The component that relays menu events to signals has a Confirmation signal that never fires when a menu is confirmed through the menu manager. It only fires if some other code calls its handler directly. Anything wired to that signal misses confirmations. It should fire on every confirmation, just as Cancel, SelectionChanged and SwitchSelection already fire for their events.

Right now MenuManagerHandler subscribes OnMenuCancel, OnMenuSelectionChange and OnMenuSwitchSelection to MenuManager when enabled and unsubscribes them when disabled. OnMenuConfirmation exists, but it is never registered. The doc comment on it even admits that m_Confirmation only fires if something else calls it. The fix is to register it with MenuManager.AddCallOnMenuConfirmation next to the others and drop that comment, since it will no longer be true. I am not hunting for callers that invoke the handler by hand. The manager is the single source of menu events, and the other three signals already take this route.

The removal has to go into the same teardown block as the others, through RemoveCallOnMenuConfirmation. Otherwise a disabled or destroyed handler stays subscribed and fires twice after it is re-enabled. A test should enable a listener, confirm through the manager, and check that the confirmation signal fires once alongside cancel. It should also check that nothing fires after the listener is disabled.